During a data download the command loop can throw when a "00" entry is the second-to-last item queued, because it then looks for a day and month that are not there. That "00" should be sent as a plain byte like any other, and the download should carry on. The description of what a port error does to the send thread is also wrong and should match its real behaviour.

Before treating "00" as the start of a clear step, the loop checks the next two entries, arrCommand[i + 1] and arrCommand[i + 2], against today's day and month. The guard is `i <= arrCommand.Count - 2`, which lets i be Count - 2. In that case i + 2 equals Count and the index is past the end. I need two entries after i, so the bound has to be Count - 3. With the usual three-entry queue "55 04 00", i is 2 and Count - 3 is 0, so the else branch still runs, as the comments say. A "00" with only one entry after it now falls to the plain-byte path. I keep the same `<=` form rather than rewriting it as `i + 2 < Count`, because the sibling forms repeat this test and should be fixed the same way.

While here I also correct the thread_process_tx summary. A port exception ends only that call, and the send loop the constructor starts calls it again. The thread does not end for good. Tests should check three cases. A "00" at Count - 2 must not throw and must go out as one byte. "00" followed by the day and month must still match. The bare three-entry queue must take the else branch.